The RM87X UHF driver no longer builds against the shared result, action, bank and module-type enums, which now use new member names. It also keeps a stale band: after setGlobalBand succeeds, the static band that channel and frequency queries read still holds the old value. The Tx on/off timing limits are probably not ready until the module is initialised. I want the driver building and behaving as before on the renamed enums. The band it reports should follow a successful band change, so RM871 readers on ATT739 can be used and tested end to end.

The driver refers throughout to the old enum names. Results use ResultCode.SUCCESS, NOT_SUPPORTED, INVALID_PARAMETER, INVALID_OBJECT and IN_OPERATION. The idle action is ActionState.NONE and the operations are ACTION_6C_INVENTORY, ACTION_6C_READ_MEMORY, ACTION_6C_WRITE_MEMORY, ACTION_6C_LOCK, ACTION_6C_PERMA_LOCK and ACTION_6C_KILL. The bank fallback checks BankType.NONE, and assertModule compares against ModuleRfidUhfType.NONE. The shared types now spell these NoError, NotSupported, InvalidParameter, InvalidModule, InOperation, Stop, Inventory6c, ReadMemory6c, WriteMemory6c, Lock, PermaLock, Kill, BankType.Reserved and ModuleRfidUhfType.None. The ATT739 reader and the protocol layer are moving to the same names.

This is a rename, so I keep every control path the same. Failed starts still record the error, reset the action to the idle value (now Stop) and return either checkError() or the last error. The unsupported 6B methods still return NotSupported. getLimitTagCount, getCwDelay, getReadTidLength and their setters still throw. assertAction still rejects any action other than Stop with InOperation.

The bank case needs care. The mask-bank getters and setters replace the "no bank" value with EPC before anything reaches the module or the caller. Under the new enum that value is named Reserved. I keep the substitution, but I still need to check that BankType.Reserved has the same code the old NONE had. Otherwise getMask6cBank results would be mapped differently.

The second problem is the static globalBand. The constructor resets it to Korea for every instance. The channel query reads it and never asks the module. Today the comment there says the field is refreshed by getGlobalBand and by initMoudle when mTxOnOffTime is null. So after setGlobalBand changes the region on the module, channel lookups and band-dependent masks still use the old band until someone calls getGlobalBand. The fix is to assign globalBand = band inside the try, right after setRegion succeeds. If setRegion throws, the cached band is left alone, so a failed call cannot make the cache disagree with the module. A wrong password still throws InvalidParameter before the lock, with no side effects.

I also want mTxOnOffTime built in the constructor from the band just reset to Korea. setInventoryTime and setIdleTime check their limits against it, and relying on initMoudle to create it leaves a window where it is probably null. I am not rebuilding it inside setGlobalBand for now. Whether the on/off limits should follow a band change still needs a look. The comment in the channel method must then describe the new refresh points, getGlobalBand and setGlobalBand.

The tests run ATT739Reader over the network transport with the RM87X module, with tags added to the module reader's tag list. They should check that connect reaches Connected, that the UHF object is ATRfidUhfRM87X of type RM871, and that the version reads as V1.0.0 from both uhf and reader. They should also check:
- an inventory reports each tag once, since the protocol's getVersion now detaches its notification handler before attaching it;
- the 6B methods return NotSupported;
- after a failed start the action returns to Stop, so the next operation is not refused with InOperation;
- after setGlobalBand, a channel query reflects the new band.